The V6 in HID mode is not recognised because the app looks for the wrong product ID. Also, when a HID flashing program stops answering mid-write, the failure should be reported with error code 43, as DFU flashing errors already are.

The device detection matches V6 in HID mode on PID 0x2FE7, and the HID test row copies that value. The actual V6 HID product ID is 0x23F7, so I correct both the detection case and the test row. Next to it, the RF60 and RF60X rows use 23F8 and 23F9. The outcome handler sets error 43 for "Error while flashing" only when DriverType is "DFU". A HID flash that hangs, probably ending with a timeout that reports that same text, therefore gets no code. I drop the DFU condition in both the outer test and the inner ErrorCode branch. The messages "write error", "Failed to write" and "CRC does not match" still depend on driver type.

In the HID section of the test, I add a case next to the CRC and wrong-MCU expectations. The fake Minotia-HID.dll stops answering after printing "Writing...10%", and the test expects code 43. The comment should note the sixty-second timeout, because it makes this case slow.